The new bounty hunt main window refers to packet and form identifiers under names that do not match how the rest of the client names them. Requests use a `PROTOCOL.GAME.GS` path instead of the game packet ID enum. The reset message box, jewelry exchange dialog and soldier grid save dialog are looked up by form IDs that differ from the ones the project uses for those dialogs. These references should resolve to the real identifiers so the window builds and its buttons open the right dialogs and send the right requests again. Behaviour should otherwise stay as it is.

The bounty hunt window does its work through a few references. The accept handler builds a `GS_NEWBOUNTYHUNT_ACCEPT_REQ`. `RequestBountyInfo` builds a `GS_NEWBOUNTYHUNT_INFO_GET_REQ`. Both are sent through `SendPacket.GetInstance().SendObject` with an ID taken from `PROTOCOL.GAME.GS`. The reset button looks up and loads a `BountyMsgBoxDlg` under `G_ID.NKBOUNTY_MSGDLG`. The exchange button reuses or loads an `ExchangeJewelryDlg` under `G_ID.NEWBOUNTY_EXCHANGEJEWELRY_DLG`. The squad save button stores the batch mode in PlayerPrefs, then shows and fetches a `SoldierGridSaveDlg` under `G_ID.SOLDIER_SAVE_DLG`.

Other code being brought in line at the same time uses a different convention. Packet IDs come from `PROTOCOL.GAME.ID.eGAME_PACKET_ID`, as the statistics manager and the chat channel change do. Form IDs follow the `G_ID` names used elsewhere, for example `LOBBY_DLG`, `EMOTICON_DLG`, `WHISPERCHAT_WINDOW` and `STATISTICS_DLG`. The names in this window probably do not exist in those enums, so the file either fails to build or points at the wrong things. The fix is to use the names the enums really define:
- `eGAME_PACKET_ID.GS_NEWBOUNTYHUNT_ACCEPT_REQ` and `eGAME_PACKET_ID.GS_NEWBOUNTYHUNT_INFO_GET_REQ` for the two requests
- `BOUNTY_MSG_BOX_DLG` for the reset message box
- `DLG_JEWELRYEXCHANGE` for the jewelry exchange dialog
- `SOLGRIDSAVE_DLG` for the squad save dialog

I still need to confirm in the `G_ID` enum that each of these three maps to the dialog type this code casts to. A wrong but existing ID would compile, and then the `as` cast would quietly yield null.

I am choosing to rename the references rather than add the old names as aliases in the enums. Aliases would keep two names for one dialog or packet. They would also invite the same drift the chat and lobby code is being cleaned of, and this window has no reason to keep a private vocabulary. I keep the existing `(ushort)` cast on the packet ID. Other call sites pass the enum value straight to `SendObject`, so I should check which overload the cast selects and that it carries the same numeric ID. I am leaving the cast alone rather than widening this fix.

The surrounding logic does not change:
- The reset button still returns early if a message box is already open, and returns if loading fails.
- The exchange button still reuses an open dialog, loads one otherwise, and calls `Update_List` whenever it has a dialog.
- The save button still writes `SoldierBatch.SOLDIER_BATCH_MODE` to PlayerPrefs before showing the save dialog, so that dialog opens in bounty mode.
- `ShowForm` and the following `GetForm` must use the same ID, or the fetched dialog would be null and the squad would never be filled in. I am changing both calls together.

Other places may refer to the same dialogs or packets under the old names. Examples are the receive handlers for the bounty acks, and any code that closes the exchange or message box dialogs. Those need a search so that every lookup of a given form uses one ID. Otherwise a `GetForm` in one file would miss a dialog loaded under the other name.

A test should check the following:
- Pressing accept sends a packet whose ID equals `eGAME_PACKET_ID.GS_NEWBOUNTYHUNT_ACCEPT_REQ`, with the kind and current page filled in.
- `RequestBountyInfo` sends the info-get ID.
- Reset opens exactly one `BountyMsgBoxDlg`, and pressing it a second time opens no duplicate.
- Exchange produces a non-null `ExchangeJewelryDlg` and refreshes its list whether or not the dialog was already open.
- The save button leaves a non-null `SoldierGridSaveDlg` with the batch-mode preference set before it is shown.